When a clock answers a login with PASSWORD_CHANGE, the login dialog simply fails, so users whose password has expired or must be reset cannot get in at all. Instead, the user should be asked for a new password, the clock should be given that password, and the login should go through with it.

Today the login flow calls Login with the prompt's auth and privacy passwords and returns DialogResult.OK only when the result is OK. A PASSWORD_CHANGE result falls through to the failure handling, which leaves the user stuck. The dispatcher is getting a ChangePassword call for the logged-in user, and a null privacy password there takes the authentication one. So on PASSWORD_CHANGE I can branch right after Login: ask for a new password, hand it to the dispatcher, and log in again with it. I reuse the existing frmPasswordChange dialog rather than building a new prompt. I give it a KavSet with user.own.name filled in and call NoCurrent, since the user has just typed the current password. Afterwards I read password.auth.new from the set.

Edge cases come next. If the dialog is cancelled, the result is CANCELLED. If the change call fails, its result goes back through the existing handling. On a non-TNC connection the change call returns UNIMPLEMENTED. Only the auth password is passed, and the re-login uses a null privacy password, which probably needs checking against how Login treats null. A test should cover a clock that answers PASSWORD_CHANGE and then accepts the new password, plus the cancel path.